The tapping screen in the home scene misbehaves in three ways. Taps inside the panel are sometimes ignored and taps outside it sometimes register, because the hit test on the panel looks wrong. At level 0 the level bar update divides by zero instead of leaving the bar to the server replies. When a session is lost, some reply handlers stay subscribed after the error modal sends the player back to Main. Taps should register exactly where the panel is, level 0 should not break the bar, and leaving on error should leave no handlers behind.

In the touch handler I convert touch.position to world space as touchPos and pass that world point to RectTransformUtility.RectangleContainsScreenPoint along with cam. That method expects screen coordinates and does its own conversion through the camera, so the panel hit test is being done in the wrong space. I keep touchPos for placing the Circle prefab and pass touch.position to the containment check.

The level bar grows by 1f / VeldetoManager.level / VeldetoManager.difficulty on each tap. The comment already requires difficulty to be nonzero, but level can be 0. Float division by zero gives infinity, not an exception, so the bar size ends up wrong. At level 0 the bar should stay as the server replies draw it, so I skip the local increment only when level is 0. I leave difficulty alone. Its requirement is stated, and a guard for it would hide a bad setup.

onErrorManageResponse removes onError, onGetTapsBalance and onGetTapsReward, but its summary says the balance and mine handlers stay subscribed. onMineBlock and onGetBalance, which are probably also attached to OnReceive elsewhere in the scene, would then fire after the scene is gone. I unsubscribe both and rewrite the summary to say every handler comes off. Removing a delegate that was never added is a no-op, so this is harmless on paths where they weren't subscribed. I should still check that no other handler subscribes to OnReceive. A test should confirm that a tap at a known screen point inside the panel spawns a circle, that level 0 leaves levelBar.size unchanged, and that after an error the OnReceive handlers no longer run.